When the current thread runs under a culture that uses a comma as the decimal separator (for example es-CO), decimal values scripted into SQL command text probably come out as "2,5" instead of "2.5". That yields broken or wrongly parsed SQL. Scripted numeric literals should always use a point as the decimal separator, whatever the machine or thread culture.

BaseDataAccess turns values into SQL literals through ValueToSqlCommandText. The symptom suggests that numeric values are formatted with the current thread culture. I still need to check exactly how that method stringifies decimals and other floating types. If it does, a user whose culture is es-CO gets "2,5". In a SQL statement the comma then reads as a list separator or a syntax error. The fix belongs in that method: format numbers with the invariant culture rather than relying on ambient settings. The alternative of switching the thread culture around every call is fragile, because it leaks into unrelated code. I should also confirm that double and float take the same path, and that dates are not affected the same way.

This change only pins the behaviour down with a test. ValueToSqlCommandText is not public, so the test needs a small subclass of BaseDataAccess that exposes it. The base constructor needs a connection string, so a dummy "Data Source=127.0.0.1" is enough. The test sets Thread.CurrentThread.CurrentCulture to es-CO and asserts that 2.5m scripts as "2.5". It restores the original culture in a finally block so other tests are not affected.